Opening a second ROM in the same editor window fails when any chest gold field is already at its highest allowed value, for example after setting one to 9999 and reopening. The random-battle field also keeps the previous ROM's value when the newly opened ROM does not set it. Reopening should always work, and every field should show only what the newly opened ROM contains.

When a file is opened, the handler resets many controls before it reads the ROM. For the eight chest gold controls, chest1_70NUD through chest8_3000NUD, it does Value++. This probably nudges each value so that the change handlers fire even when the loaded value equals the old one. A NumericUpDown rejects a value above its Maximum, so a control already at Maximum makes the increment throw and the open fails. I keep the nudge, because whatever relies on it stays the same. I make it wrap with (Value + 1) % (Maximum + 1), so a value at the top goes to 0. That assumes each control's Minimum is 0, which I still need to confirm in the designer. Clamping at Maximum would not work, because then the value would not change at all.

randomInsideNUD is not reset with the others. If the new ROM does not set it, it keeps the old ROM's value, so I set it to 0 along with the fishing reset. Separately, the enemy and chest click handlers need to call the drop-rate, trap and item-type ValueChanged handlers directly, so their combo boxes refresh when a byte matches the previous one. The test should set chest2_150NUD to 9999 and save. It should reopen the copy through the Open button on the same form and check that 9999 and a random-inside value of 3 load. It should then open the original ROM and check that randomInsideNUD reads 0.